The local that holds the result of StageIndex() in Win.doTask is called temp in both the top-grade (n == 0) and second-grade (n == 1) branches, and it then builds the per-stage grade-count keys. The name hides what the value is. It should plainly say it holds the stage number, with no change to how the game behaves.

In doTask, both the n == 0 and n == 1 branches store StageIndex() in a local named temp. They use it to read and bump "Level_S" + temp or "Level_SS" + temp, then loop i from 1 to 36 to count stages with a nonzero count. The name temp says nothing about this. A reader has to trace back to StageIndex() to learn that the suffix is a stage number, and that matters because the same keys are read elsewhere. The related code in WinNum uses the same temp pattern around Win.StageIndex() and also needs renaming there, so I am renaming it to stage everywhere for consistency.

This is a pure rename of a local variable. The key strings, the increment, and the loop bounds stay exactly as they are. Each branch declares its own local inside its own if block, so using the name stage twice does not clash. Nothing outside the method can see these locals, so no callers change. No new test is really needed. The useful check is that the stored keys are unchanged: after a clear, Level_S or Level_SS for the current stage goes up by one, just as it does today.